The scheduler code still uses the old abbreviated WeekDays members (Sun, Mon, Tue and the rest). The enum now spells day names out in full, so code that matches a .NET DayOfWeek against a selected weekday no longer lines up with the type it depends on. The day-matching logic should work against the current enum, and it must still match each day to the same value as before.

This method maps a DayOfWeek to a WeekDays value through a chain of else-if branches, one per day, each checking equality against an abbreviated member such as WeekDays.Sun or WeekDays.Fri. The project is moving to full names: Sunday through Saturday, Invalid in place of None, EveryDay in place of All. So every abbreviated reference here has to follow. I am only renaming, branch by branch. I am not turning the chain into a lookup or a cast from DayOfWeek. WeekDays is probably a flags enum whose values don't line up with DayOfWeek's ordinals, so a cast would be wrong.

One point to keep in mind: this method tests equality, not a bit mask. A combined value will never match here, unlike the masked IsSelectedDay check elsewhere. I'm keeping that behavior as it is. The same rename has to happen in the sibling trigger classes, in IsSelectedDay, and in the Invalid/EveryDay checks in trigger creation. The project should compile with none of the old names left anywhere. A test should assert that each DayOfWeek matches exactly its own WeekDays member and returns false for every other.